The main form no longer builds. The Print button's tooltip code reads tooltip fields by names that the tips dictionary does not declare, and the file still imports SQL client and report namespaces it no longer uses. It should compile cleanly with the tooltip unchanged.

The tooltip refresh sets `_btnPrint.ToolTip` from `_tips[_btnPrint].Title`, `.Explanation` and `.Keys`. The dictionary is declared in the other part of `MainForm` with the elements named Title, Body and Key. So neither `Explanation` nor `Keys` resolves, and other code in that part probably expects different names too. I will settle on one naming, (Title, Text, Keys), in the declaration. This file then reads `.Text` in place of `.Explanation`. I could keep `Body` and `Key` instead and edit more call sites, but Text and Keys fit what `Tip` takes: a title, an explanation and a shortcut.

The `Microsoft.Data.SqlClient` and `StratumReports.Core` usings look stale now that the data is kept in a lists file. I will drop them and check whether anything else in the file still needs them. The tooltip text itself does not change. The main risk is a compile failure, so a build plus a test that opens the main window should cover it.